Normal (non-boss) runs from the server come in as game sort 0, but the client has several names for that mode. Code checking those other names treats a normal game as some unknown mode, so it takes the wrong path. Separately, choosing the Plant boss fails to load its prefab. Normal runs should behave as normal, and the Plant boss should spawn correctly.

The server's it_GameSort uses 0 for normal, 1 for boss and 3 for the angel company relay. The client's GameSort enum gives Normal 0, but Dracula, Single and StageMode get 4, 5 and 6. As far as I know, other code uses those names for ordinary runs and compares them against Boss. A normal game arrives as 0, so it never matches Dracula, Single or StageMode. Renaming every call site to Normal would touch many files and could miss some. It is simpler to make all four names aliases of 0, the way AngelCom and Angel already share 3. Boss, Versus and AngelCom keep their values. Any switch over GameSort that has separate cases for the aliased names will no longer compile, because those cases are now duplicates. I need to find and merge them. I also need to check whether anything stored or sent the values 4 to 6 and relied on them.

getBossPath currently builds the path from the boss name, so Plant looks for Prefabs/Bosses/Plant. The prefab is named after its control script, and Plant is the turtle run by TurtleControl. The fix is to map Plant to "Turtle" and leave every other boss as it is. getBossHPPath probably needs the same check. Tests should confirm that (GameSort)0 equals Dracula, Single and StageMode but not Boss, and that getBossPath(Boss.Plant) returns "Prefabs/Bosses/Turtle".